IFvSearchResultGroup2 redeclares the base members to keep them in vtable order, but it leaves out Count. Every member after Item and Add therefore sits one slot too early compared with the type library. Calls such as Clear through this interface can land on the wrong native method. The interface's slot order should match the type library exactly.

IFvSearchResultGroup2 derives from IFvSearchResultGroup. It redeclares Item (DispId 1), Add (DispId 2), Clear (DispId 4) and the members after them with new, and then adds Item2 as the default member. The summary says Count is inherited and not redeclared. That is the bug. A derived COM interface in .NET builds its vtable only from the members it declares itself. With DispId 3 missing, Clear and everything after it shift up one slot. Reaching Count through the base interface does not fix this, because the offsets on the derived interface are already wrong.

The fix is to redeclare Count as a new read-only int property with DispId 3, placed between Add and Clear. I will drop the sentence in the summary that says Count is inherited. The same gap appears in the other group interfaces: IFvRectangleGroup3 and the point group need Count too, and IFvRectangle2 needs its properties. The coclasses that implement Count explicitly now also need an implementation for the version-2 interface. Other classes that implement this interface probably need the same and are worth a look. A test should call Count and Clear through the IFvSearchResultGroup2 interface and check that each one reaches the correct native method.